The method that reads an element's child elements has its own copy of the loop that hands each child to the handler registered under its name and skips the rest. The same walk already exists as a shared helper. Two copies can drift apart, so there should be a single walk that both callers use and that behaves the same for each.

Right now, after reader.Read() steps inside the element, this method loops while the reader is not at EOF. For each Element node it looks up handlers by reader.Name. On a match it calls the handler and then RaiseChanged(); otherwise it calls Skip. On EndElement it calls ReadEndElement and returns, and on any other node it calls Read. ForEachChild already does this dispatch for children left after the values and leaves the reader on the end tag. I will call ForEachChild from the reader's current position and then call ReadEndElement only if the reader is on an EndElement. That guard keeps a truncated document, where the walk stops at EOF, from throwing.

The inline loop calls RaiseChanged after each handled child, and I still need to check whether ForEachChild does the same or whether this caller needs to raise the change itself. ForEachChild's summary also needs to say that it may start inside the element, not only after the values. A test should cover known and unknown children, nested unknown elements, and that the reader ends just past the element's end tag.